The floating-dock menu code has several casts that do nothing. In the key handling for the popup, the arrow-key constants are cast to int even though they are compared against an int. The width-spreading arithmetic casts an integer difference to int. The text-measuring path casts the user-control field to Control before calling CreateGraphics. These casts add noise and trigger redundant-cast warnings. The code should read more cleanly with no change in behavior, so that real warnings stand out.

The popup key handler compares (int)m.WParam against Window32AndCst.VK_DOWN, VK_UP, VK_LEFT and VK_RIGHT, each also wrapped in an (int) cast. If those constants are already declared as int, and I need to confirm that in Window32AndCst, then the cast on them does nothing. The cast on m.WParam has to stay, because WParam is an IntPtr. In the break-distribution routine, iMaxWidth and icurWidth are both int, so (int)(iMaxWidth - icurWidth) is redundant. Dropping it leaves integer division by breakcount exactly as before. The remainder then goes into ilastIndx as it already does.

In the menu-sizing path the code casts DockFrame.baseFrame.m_UserControl to Control before calling CreateGraphics. That is only redundant if m_UserControl is declared as Control or a subclass of it. I should check its declaration on the base frame first. If it is typed as object or an interface, the cast is needed and has to stay. Each of these removals is a compile-time question, and I am not changing any logic.

The other option would be a broader cleanup or suppressing the warnings. Removing the casts is the smallest edit that makes the intent clearer. No other code should need to change. As a test, the project should build with the redundant-cast warnings gone. Arrow-key navigation in the popup and the measured widths of text menu items should behave exactly as they do now, including how leftover pixels are spread across break columns.